A data cache provider exists, but it can't be selected by name the way other providers like "Xaa31" or "UniversalSqlMySql" can. Configurations that refer to "DataCache" should resolve to that provider. Right now they don't, so users can't choose the cache as a data source.

The static Providers class keeps a dictionary that maps provider names to their types, for example "UniversalSqlPostgreSql" to UniversalSqlPostgreSqlProvider and "Xaa31" to Xaa31Provider. Name-based lookup probably goes through this table, so a provider missing from it can't be reached by name. DataCacheProvider, in the Draritix.Data.Providers.DataCache namespace, has no entry yet. The fix is to add a "DataCache" key pointing at typeof(DataCacheProvider) and to import that namespace. This follows the pattern every other provider uses; I'm not adding a separate registration path or reflection-based discovery.

I still need to check that the key doesn't clash with an existing one, since a duplicate key in this index initializer silently overwrites the earlier entry. I also need to check that DataCacheProvider meets whatever contract the lookup expects, such as a constructor and a base type. Along the way I'm qualifying some `field` member accesses with `this.` in other files. I'm not sure why; a likely reason is to avoid clashing with the newer C# `field` keyword. A test should look up "DataCache" and get DataCacheProvider back.